The two metadata editor tests in the UC2 test class each repeat the same long setup. Each one copies the sample IndicatorMetadata.xml into a temp folder, switches DICommon to the English language file, and builds a form holding a MetadataEditorControl with the mask and XML file loaded. Each one then restores the language file afterwards. Only the copied file's name differs. The setup should live in one place so that new editor tests are short and cannot forget the cleanup. Both tests must keep exactly their current assertions and behaviour.

Today each test builds its own environment by hand. It finds the Data folder next to the test assembly and creates uc2-metadata-editor under the temp path. It copies UC2/IndicatorMetadata.xml there, under its own file name: IndicatorMetadata.xml for the first test, IndicatorMetadataRefused.xml for the second. It saves DICommon.LangaugeFileNameWithPath and points it at Bal/Language/DI_English [en].xml. Inside a try, it shows an 800 by 600 form with a docked MetadataEditorControl and calls LoadMetadataEditorControl(db, queries). It then sets di_prp_Mask to the mask file and di_prp_XMLFile to the copy. The finally block puts the language file back. Everything but the file name is duplicated, and a third test would copy it all again.

I'll pull this into a private method that takes the file name and an Action<MetadataEditorControl, string>. It does the whole setup, hands the callback the editor and the path of the copy, and keeps the using block and the try/finally around that call. Each test then supplies only its own assertions as a lambda. The path has to be passed in because both tests reload the saved XML from disk to check what di_met_Save wrote. The editor alone doesn't give them that path.

I'm choosing a callback helper over the alternatives the xUnit structure suggests. A constructor-based setup or a class fixture would build one editor per test instance or per class, but the file name differs per test. The form also has to be disposed, and the language file restored, at a precise point. In the first test, that point is in the middle. After the editor part is done, that test goes on to store a picture in the database using the same temp folder. That later work should run with the form gone and the language setting restored, just as it does now. A helper that wraps only the editor part keeps that ordering. It also keeps the finally in a single place.

The first test still needs the folder path for dot.png. It will compute that path itself, the same way the helper does. The folder name is a literal repeated in two places, which I accept for now. The XmlDocument that test uses to check the saved file is declared inside the block, so it moves into the lambda without trouble. I need to check that nothing after the editor block in the first test refers to xml or the editor. If something did, it would no longer compile once those become lambda parameters. From the shape of the test I expect only the folder to be used there.

For edge cases, an assertion failing inside the lambda throws out of use. That exception still passes through both the using, which disposes the form, and the finally, which restores DICommon.LangaugeFileNameWithPath. So a failing test leaves the global language setting as it found it, exactly as before. Keeping distinct file names per test also stays important. Both tests write to their copy through di_met_Save, and sharing one file would let one test's save leak into the other's reload.

No production code changes. Nothing about what the tests check should change, so the existing assertions are the pin. The first test still sees Definition and the census values, edits them, and saves. The second still shows that a field with a bare "<" is refused while Method keeps "Counted every ten years" and its type becomes "register". Both should pass unchanged after the move.